The PY business layer has files that carry many unused `using` directives, such as AuthorizationObject, Data.Access, MailUtility and Security namespaces. The noise hides each file's real dependencies and clutters diffs and reviews. Each file should import only the namespaces it actually uses.

In this file the using block pulls in AuthorizationObject, Data.Access, Data.Core, Data.Element and Data.Element.Constant. It also imports Core.Security, Core.Util.Log, Core.Application.Message.Constant and Core.MailUtility. The code in the `SoldeVex.PriveBex.Business.PY` namespace probably relies only on System, System.Collections.Generic, System.Data, System.Linq and Core.Util. So I keep those five and drop the rest. The same pattern repeats across many PY files, so I am doing this as one sweep and not file by file.

I am trimming the directives by hand, not only by running an IDE cleanup. The leftover imports show what each file really depends on. Aliases such as `PY_Contract`, and namespaces that carry extension methods, need a careful look, because an unused-looking using can still resolve an extension method or a type name. The test is simply that the solution still builds with no new errors or ambiguity warnings and that behaviour is unchanged. Project references that become unused probably need a separate check.